The contested/justified points report fails in two ways. When the report data is requested without a width, the action throws instead of returning data. When a PDF is requested for a client that uses Firebird and not MySQL, it is always built against MySQL. Both cases should work, and the PDF action should pick its database the same way the data action does.

In the data action, `width` is nullable, and the code calls `ItemSeries.setTotalWidth(width.Value)` with no check. A request that leaves out width hits an InvalidOperationException before `GetData` ever runs. Calling the setter only when `width.HasValue` is enough, since the service probably has its own default width. I'd rather keep that default than invent a fallback value here. A test should send no width and expect data back, not an error.

The PDF action builds its context with `cont.ConfigMySql(mysql)` and never looks at `firebird`. The data action already decides with a ternary. If the MySQL string is empty after stripping commas, it uses Firebird. If that is empty too, it uses a bare `ContextEntity`. I'll reuse that expression with `cont` instead of adding a shared helper, to keep the change small. This assumes `firebird` is already a parameter of the PDF action, and that still needs a check. A null `mysql` or `firebird` would throw on `.Replace`, the same as in the other action.